The extra-hours-to-pay listing by work center gives wrong or failing results depending on the server's regional settings. The begin and end dates are sent as strings in the current culture's short date format. The query should get the same, unambiguous date format no matter what culture the server runs under.

Right now ListByWorkCenterEmployees passes begin and end to the named query ListExtraHoursToPayByWorkCenterEmployees through SetString, using ToShortDateString(). That output follows the thread's current culture, so one date can come out as day/month on one machine and month/day on another. The doc comment even admits the parsing depends on server culture. The database side then parses that text, and it probably gets it wrong or throws whenever the culture differs from what it expects.

The smallest fix is to keep SetString and format both dates as yyyy-MM-dd with CultureInfo.InvariantCulture. An ISO-style date is read the same way in practically any database culture. Switching to a typed date parameter would be cleaner, but the named query's parameter declarations would probably need checking and maybe changing, and I'd rather not touch the mapping here. Only the date part goes out, which matches what ToShortDateString sent before, so the range semantics stay the same. I'll update the doc comment to match. A test should run the method under a non-US culture, such as one with day-first dates, and check that a range like the 3rd to the 12th of a month returns the same rows as under an invariant culture.